Tidy the time-control handling in the game's update loop. The pause check reads the keyboard a second time instead of using the state already read, and the music-skew block computes a local time value that is never used. Remove this noise without changing behaviour.

The update code already captures keyState once and uses it for the fast-forward and rewind checks. The Space check alone calls Keyboard.GetState() again. That is inconsistent, and in principle it could see a different snapshot within the same frame. Using keyState for all three keeps them on one snapshot.

Inside the timeDirection != 1.0f branch, a float time is derived from Globals.SoundTrack.Position and then nudged by timeDirection * Globals.PLAYER_BASE_SPEED. Nothing reads it, because the scrub call uses SpriteManager.Player.TotalTime. I'm dropping that dead computation rather than wiring it in, since the player's total time is what the music should follow. ScrubToTime stays unchanged in meaning, and so does the branch condition.

Similar unused locals and redundant temporaries in the sprite, sound and time-formatting helpers are cleaned up alongside this. A check should confirm that pause, rewind and fast-forward still set timeDirection to 0, -1 and 2, and that scrubbing still tracks the player's time.